The argument checks in TakeUntilSignal pass parameter names as hard-coded string literals ("source", "other", "observer") to ArgumentExceptionHelper.ThrowIfNull. If a parameter is ever renamed, the literal will not follow, so the ArgumentNullException will silently report a wrong ParamName. Refactoring tools and the compiler won't catch that. The checks should instead tie the reported name to the actual parameter. Thrown exceptions and the public behaviour must stay exactly as they are today. This is part of a wider cleanup of the same pattern in sibling operators such as TakeWhileSignal.

Today every public entry point of TakeUntilSignal<T, TOther> validates its arguments with ArgumentExceptionHelper.ThrowIfNull(value, "name"). That covers the constructor, Create, CreateWithCancellation and Subscribe. The strings match the current parameter names, so behaviour is correct right now. The weakness is that the strings are disconnected from the parameters. A rename of source, other or observer would compile cleanly and leave a stale ParamName in the exception.

The fix is to replace each literal with nameof(...) on the same parameter. The compiler then produces an identical constant string, so the exception type, message and ParamName do not change at all. The null checks stay in the same place: first in each method, before any shortcut such as the already-cancelled token check in CreateWithCancellation or the Empty/Never special-casing in Create. I could consider the CallerArgumentExpression style of helper, but ArgumentExceptionHelper's signature takes an explicit name. Changing that helper would ripple across the codebase, so nameof is the minimal, consistent choice. The sibling operators, TakeWhileSignal for one, get the same treatment so the pattern is uniform. Other files are being tidied in a similar spirit, for example shortening fully qualified MethodImpl attributes and DirectSequenceEmission calls, but that doesn't touch this file.

There are no edge cases beyond making sure each nameof refers to the parameter actually being checked. CreateWithCancellation has no "other" argument, so it checks only source. Tests should keep asserting that passing null for source, other or observer throws ArgumentNullException with ParamName equal to that exact name, for both the constructor and the static factories. That locks in the unchanged contract.